Several behaviours of the segmentation editor have no tests. If they regress, nothing in the suite would catch it. After an undo, a new brush stroke must clear the redo history, so that Ctrl+Y does nothing and the redo button is greyed out. The brush-size number keys must move the shared size slider and paint a rounded footprint. Edits must record which labels need their meshes rebuilt. Updating meshes after a bone has been cleared must rebuild the remaining bones and finish cleanly rather than stall. These tests should pin all four behaviours down so that future edits cannot break them silently.

The existing tests in this class open a case with a chosen bone and tool through Open, drive input with Play.Run, and then inspect the label map (for example by counting voxels of a label in map.data3D). They leave several paths untested: how undo/redo interacts with new strokes, what the brush-size keys do, which labels AnnotationLabelMap marks for rebuild, and what the mesh update does when one label has been wiped. I plan to add four focused tests that reuse the same helpers (Open, At, Stroke, Label, View, Play.Line). Where I describe what the editor does, I am stating what the tests expect. I still need to check each behaviour against the real code as I write it.

For the redo case I paint at one point, press Ctrl+Z, let a frame pass, paint somewhere else, then press Ctrl+Y. If the redo stack were still alive, Ctrl+Y would bring back the first stroke. So I assert that the stroke row Stroke returns holds only the second stroke, { 0, 0, 0, 0, 0, 1 }. I also assert that listing redoButton ends with "button (not interactable)". That second check covers the UI state as well as the data, because the button could in principle stay enabled even when the stack is empty.

For brush size I press Alpha5 with the pointer over the talus view and then click. The listed brushSizeSlider should read "slider 5 [1..9]", which confirms that the key drives the shared slider and does not hold its own size. For the shape I read a 5×5 block through Label, stepping rows and columns downward from the pointer's voxel. I expect label 3 everywhere except the four corners. That shows the footprint of a size-5 brush is a rounded square and not a full one. The exact offsets come from how At maps onto voxels, so I will explain that mapping in a summary comment on the test.

The edited-labels test skips the UI entirely. It builds a small 2×2×2 MedicalImage and a label map containing labels 5 and 2, then paints three voxels with label 3 through AddPoint. One voxel was 5, one was 2 and one was 0. editedIndexes should come out as { 2, 3, 5 }, which is sorted, has no duplicate 3 even though three points were painted, and leaves out the background label 0. I then call ClearAnnotation(4) on a label that has no voxels and expect 4 to be added. Clearing has to mark its label even when nothing visibly changes, or the mesh for that label would go stale.

The last test paints tibia, switches the dropdown to talus, clears it, and presses updateMeshesButton. The mesh work probably runs asynchronously, so I poll UI.StatusDisplay.GetStatus(0) for up to 500 iterations of a 10 ms sleep, calling Play.Run on each one to pump frames. Then I assert that a "Corrected Objects Slot/tibia" entry exists and that the status is empty. The risk I am guarding against is that a label with no surface makes the update either throw or wait forever. The bounded loop lets the test fail instead of hanging.

These are test-only additions, and I expect no production changes to go with them. If any assertion fails against the current editor, that points to a real bug to fix separately. I should not loosen the expectation to make the test pass. The test file needs Thread, so I should check that System.Threading is already imported.